In the test suite, one test types values into a dialog's text fields by calling the focus-enter and validated hooks through reflection, and then setting the text in between. This copies what the numeric input helper already does. I'd like both kinds of input to go through the same shared "user enters, changes and leaves a field" simulation, so the steps stay consistent and only need to be maintained in one place.

Right now the helper Eingabe(object, decimal) simulates a user on a numeric control. It invokes Control.OnEnter through reflection, sets the decimal Value property, invokes OnValidated, and then pumps the message queue with Application.DoEvents. The dialog test that fills txtVorname and deGeburtsdatum does the same enter/validated sequence by hand, but it sets Text instead of Value, and it never calls DoEvents. So there are two copies of the same reflection steps, and they have already drifted apart. If the simulation changes, the copies will go out of sync.

I'll pull the sequence into an overload that takes an Action for the actual change. It runs OnEnter, then the action, then OnValidated, then DoEvents. The decimal overload then only passes a lambda that sets Value, and the text loop passes one that sets feld.Text. I prefer this to adding a second string-specific helper, because the date field and any future property setter fit the same shape. One behavioural difference: the text inputs now also get DoEvents after validation, which probably matches real user input more closely. The dialog test should still pass with the name and birth date accepted before btnOk is pressed. If it does, the shared path works for text-based controls as well as numeric ones.